The scene that the test harness builds by reflection does not lay out some objects the way the game expects, so the tests read the wrong state. An answer cell's letter can be read even when neither its answer block nor its hint block is open. The bonus word list stays visible while the popup's guide hides everything else. Content size fitters are not placed on the text they should size. Serialized field detection should also follow the real attributes. The built scene should reproduce these layout relationships so that the bonus word, board and popup tests check what a player would see.

For every component it builds, SceneBuilder walks the serializable fields and fills each one generically. Strings become empty. Unity object fields are made fresh under the owner. Arrays and lists are filled by element type. Plain serializable classes are instantiated. The generic fill knows nothing about where an object is meant to sit in the hierarchy. The letter Text objects of an AnswerCell are probably built straight under the cell, so a hidden cell's letter still counts as showing. A ContentSizeFitter field gets an object of its own, where it sizes nothing. The content of BonusWordPopup is not placed under the first of its groups, so hiding that group for the guide leaves the list visible.

I am fixing these as special cases inside the field loop, not by changing the generic rules, because each is a fact about one layout. For AnswerCell's textObj I build one Text under the answerBlock GameObject and one under the hintBlock GameObject, so a letter is visible only through an open block. For a ContentSizeFitter field I look among the same declaring type's fields for a value that is already a Text. If I find one, I add the fitter to that Text's own GameObject. If none is found, the field falls through to the ordinary handling. The bonus word content I reparent by hand in the setup section, next to the other per-popup tweaks, keeping its local transform.

Both special cases depend on the order in which fields are filled. The fitter only finds a Text that is already assigned. The cell cast assumes answerBlock and hintBlock are already GameObjects, and would fail if they were still null. I need to check that these fields come before the ones that depend on them. I also swap the IsNotSerialized check and the TypeAttributes.Serializable flag test for direct IsDefined checks on NonSerializedAttribute and SerializableAttribute. Asking for the attribute itself is probably more dependable under the host the tests run on than the metadata flags, and it says what is meant. The Select and ToArray calls need System.Linq.

Tests should pin down a few things. A cell's letter should show only while its answer or hint block is active. The bonus word list should be hidden while the guide group is hidden. A popup's fitter should sit on the same object as its text. Existing flows, such as the settings and bonus word jobs, should still build and run without null fields.